The play-back list items slowly leak GDI resources. Each time an item paints, it creates new clipping regions, paths, brushes, fonts and images and never releases them. It also rebuilds the control's rounded-corner region on every paint, even when nothing has changed. With a long list, or with scrolling and hovering, handle counts keep rising and the app can eventually fail or slow down. I want painting to release everything it creates and to rebuild the rounded region only when the item's size changes. The visual result must stay exactly as it is now.

The item has two paint handlers. playItem_Paint builds a rounded-rectangle GraphicsPath over the whole control with a 10 px radius and assigns a new Region from it on every paint. It first allocates an empty GraphicsPath that is overwritten straight away. Neither path is disposed, and neither is the Region being replaced. pic_simple_Paint takes the play icon from Resources, centres it with integer division and shifted 2 px down, then draws it. It fills the gradient strip through a LinearGradientBrush and a rounded path, draws the lesson title with a new SolidBrush and a new Font, and finally lays a translucent tint over everything through another brush and path. None of these objects is disposed.

The cause is that every one of these objects wraps a native GDI or GDI+ handle, and paint runs often. Finalizers eventually free them, but not at a pace that keeps up. There is also a second problem. Assigning Region inside a Paint handler is wasteful, and it probably also invalidates the control again. So on every paint we allocate and throw away a region for a shape that only depends on Width and Height.

For the region, I'll remember the size it was built for in a new regionSize field. If Region is already set and the size matches, paint returns early. Otherwise I store the current size, build the path inside a using block, and assign the new Region. Only after the assignment do I dispose the previous Region, so the control never points at a disposed object. I considered moving the region work into a Resize or SizeChanged override instead. That is arguably cleaner, but the size check keeps the change local to the existing handler and still covers the first paint, when no region exists yet. The check requires both a non-null Region and a matching size, so the first paint and every resize still rebuild.

For pic_simple_Paint, I'll wrap each brush, font and path in using blocks, keeping the drawing calls and coordinates exactly as they are. The icon is the one spot I need to check. Designer-generated resource properties usually return a fresh Bitmap on each access, and in that case disposing it after drawing is correct and plugs a leak. If Resources.playback_icon_video turns out to return a cached shared instance, disposing it would break later paints. I need to confirm how that property is generated before relying on the using.

The tint comment sits between the brush's using and the path's using. That is legal, since a comment doesn't break the chained using statements, but I'll make sure the tint is still drawn last so it covers the picture, icon, strip and title. The integer-division centring stays untouched on purpose, so the icon keeps landing at the same pixel. For the documented 212×150 box with a 40×40 icon, that is (86, 57).

A test should pin down a few things. Repeated invalidation of an item must not grow the process's GDI handle count. After a paint at a fixed size, a second paint must leave the same Region instance in place. Resizing the item and painting again must produce a new region that matches the new bounds. Painting the picture box twice in a row must work, which also catches the case where the icon resource is actually shared. A pixel comparison of a rendered item before and after the change should show no difference.